The voucher screen tests do not yet cover two behaviours. The first is that a posted voucher must refuse both save and delete and leave the data untouched. The second is that the audit fields appear only for users who hold the security-code right. Regressions in either could alter posted accounting records or expose audit details.

The existing tests open a voucher, click through paging and check the grid contents. None of them cover a voucher whose status is posted, and none cover the audit fields. I want one test that opens RV2612002 as DEMO. It clicks New and then Save with an amount of 50, and it expects exactly one exception, "ODTP_STATUS VoucherPosted POSTED". Delete should produce that same single exception. After that, a query should show AREDTLM still holding 3 rows and the ZZHDKEY LAST_NO for RV2612002 still at 1. That proves the refused save did not consume a detail number or insert anything. Checking the stored state matters more than checking the message alone, because a save could report an error and still have written a row.

The second test compares users. Opening as DEMO should render the "Added By" label and opening as CLERK should not. This probably relies on CLERK lacking the security-code right in the seed data, which I still need to check.